While the bank hold screen waits for a token reply, the hold button can still be clicked. A second click starts another token request and wait on top of the first. The button should not accept clicks until the wait ends, then work normally again.

Today the bank hold handler hooks `ITS_Token_Received` onto `socketLayer.RaiseMFDTokenGenResp`. It resets `tokenRecieved` and `RandomTokenGen`, takes a new `OrderSequenceNo`, and then spins in a loop calling `Application.DoEvents()` and sleeping 1 ms. Because `DoEvents` pumps messages, another click on `btnBankHold` runs the handler again inside the first one. That re-entry resets the token state, sends another request and nests a second wait, so the outer request can end up using the wrong token or none.

I'll disable `btnBankHold` just before the sequence number is taken and enable it again right after the loop exits. I prefer this to replacing `DoEvents` with async code, which would be a much larger rewrite. It also shows the user that a request is in progress. The other token-waiting forms need the same treatment on their own submit or hold buttons.

The button comes back on whether the wait ends with a token or without one, since the `!tokenRecieved` check comes after. If something throws inside the wait, the button stays disabled unless the surrounding code handles the exception, so I'll check that.

A test should click twice quickly during the wait and confirm that only one token request goes out, and that the button is enabled again on both the success path and the no-token path.